Loading an older save loses the player's data. An upgrade that reaches version 13 continues with empty data instead of stopping there. A save marked with an unknown version is read as nothing at all. Older saves, such as one written at version 11, should upgrade to the current format with their contents intact. A save with an unrecognised version should still load in the current format.

`UpdateDataFrom` walks the save up one version per step, recursing with the converted object and the next version. The `Version13` case sets neither `next` nor `nextLocalVersion`, so the recursion carries on with null data and `VersionNone`. Any chain that reaches 13 therefore throws away what it built. `ReadLocalData` has the same gap one step earlier: its default branch returns null, so an unrecognised version hands the upgrade nothing to work on. The fix closes both ends. In `UpdateDataFrom`, 13 and the default case pass `data` through unchanged and set `nextLocalVersion` to `SaveDataManager.Version`. In `ReadLocalData`, the default reads the file with `ReadDataTo<DataVersion10.SaveDataContent2>`, which the new comment treats as the current format. I still need to check that the recursion stops once the version equals `SaveDataManager.Version`. If it does not, this handoff would loop.

The comment above the call in the caller describes the old path ending in `VersionNone`, so it needs rewording. The test should write a `DataVersion11` save, reload it, and confirm Money is still 70. It should then set an unknown version such as 7 and confirm the reload yields `DataVersion13.SaveDataContent2` data and stores version 10.